Updating a category lets me set its parent to any ID, including one that doesn't exist or that belongs to another tenant. The update should be rejected with the usual "category does not exist" user message so category trees stay valid and within one tenant.

The update command already calls EnforceParentAllowed to stop a category from becoming its own descendant. After that it copies Name, Description and ParentID from ParameterValue straight onto the category. Nothing checks that the requested parent exists in Categories, or that it shares the category's TenantID. A bad ID therefore either dangles or links the category into another tenant's tree. I'm not certain whether EnforceParentAllowed fails on an unknown ID, so I won't rely on it for this.

I'll add the check right after the cycle check and before any field is assigned, so a rejected request leaves the category untouched. When ParentID is null, the category is becoming a root, and that must stay allowed. Otherwise I query Categories for a row with that ID and the category's own TenantID, so a real category from another tenant looks the same as a missing one. If none is found, I throw UserMessageException with UserMessagesDb.CategoryDoesNotExist, passing the ID so the message matches other lookups. Tests should cover four cases: a nonexistent parent, a parent in another tenant, a null parent, and a valid same-tenant parent. The first two must leave the category's fields unchanged.